The avatar tab on the profile screen stays empty even when the player has avatars cached. It should show one entry per cached avatar, oldest first. Reopening the tab must not duplicate entries, so players can see and pick from their earlier avatars.

Right now SetAvatar copies the keys of avatarCache into a list and sorts them, then does nothing with them. The sorted order is computed and thrown away, so nothing appears in the avatar tab. I need a grid container and an item prefab on ProfileView. The Boot wiring then places the grid under the avatar tab's panelView and builds an AvatarItem prefab with a Button and a RawImage. With those in place I can turn each cached byte array into a Texture2D through LoadImage and instantiate one item per key in sorted order, handing it the texture and its DateTime through AvatarItem.SetData.

SetAvatar probably runs every time the tab opens, so I destroy the grid's existing children before filling it again. Otherwise switching tabs back and forth would stack duplicates. The test should put two cached entries in out of order, switch tabs a few times, and check that there are exactly two items and that their dates come oldest first.